When the message body is built, the vrsource field goes into the output as raw input. Any other value is written as-is, so a bad input yields an invalid field. It should take only 0 or 1 and become 0 otherwise. This matches how the neighbouring flags, such as verticalratevalid, are already sanitised.

Right now the message body writes tag 9 followed by GetShort(param.vrsource) with no check at all. Out-of-range vrsource input is therefore encoded unchanged. The very next field, verticalratevalid under tag 10, is already clamped: values from 0 through 1 pass, and anything else becomes 0. vrsource is a binary indicator too, so it should get the same treatment. Elsewhere in the project the bounds for imf and saf are being narrowed to 0..1 in the same spirit.

I'll use the same inline ternary and (short) cast as the verticalratevalid line. That keeps the encoding uniform, and a separate helper for a single field isn't worth it. Negative values and anything above 1 both fall back to 0, and the valid values 0 and 1 are left alone. A test should build a report with vrsource set to 2 and to -1 and check that tag 9 carries 0. It should also check that 1 still comes through as 1.